The profiles page code-behind is hard to read because every Xamarin.Forms type and every type from our own view-model and custom-control namespaces is written with its full namespace, often with a global:: prefix. The Android title-view setup also takes an unnecessary detour through a local delegate variable. On iOS, the toolbar item that adds a profile is called cancelItem, which misleads anyone reading the code. I want this page cleaned up so it reads like the rest of the codebase. The page must look and behave exactly the same on both platforms.

Right now ProfilesPage spells out global::Xamarin.Forms.ContentPage, global::Xamarin.Forms.Device, StackLayout, Label, LayoutOptions, VisualElement.StyleProperty, ToolbarItem and NavigationPage in full. It does the same for Authenticator.ViewModels.SettingsPageViewModel, NavigationTitleViewModel and Authenticator.CustomControls.CustomViewCell. The constructor branches on Device.RuntimePlatform. On Android it builds a NavigationTitleView titled "Profiles" with an "Add" button and sets it as the title view. Elsewhere it adds a toolbar item with the text "Add". LoadProfiles clears ProfilesTableSection and then builds one disclosure cell per profile name in _vm.ProfileNames. The behaviour is fine; the problem is noise.

The fix is to add using directives for Xamarin.Forms, Authenticator.ViewModels and Authenticator.CustomControls, then drop the qualifiers. This is a partial class, so InitializeComponent probably lives in generated code. Those global:: qualifiers likely exist to guard against name collisions. I need to check that nothing in Authenticator.Views, or in the two imported namespaces, declares a type named Label, StackLayout, Device, ToolbarItem or NavigationPage that would now shadow or clash with the Forms one. If the build resolves every name without ambiguity, the simple names are fine.

The Android branch stores OnAddButtonClicked in an Action<object, EventArgs> local before passing it to NavigationTitleViewModel. I can pass the method group straight in, because the compiler converts it to that delegate type. This only works if the constructor parameter is a delegate type that OnAddButtonClicked matches and there is no overload that makes the conversion ambiguous. I still need to look at the NavigationTitleViewModel constructor to confirm. On the other platforms I rename cancelItem to addItem so the name matches what the item does. I also drop the redundant this. in front of _vm. I leave the title "Profiles", the button size of 34 and the style key "SettingsViewCellStyle" unchanged.

Edge cases are limited because no logic moves. The tap handler still looks the profile up by name through Factory.GetDatabase().GetCurrentProfile and pushes a ProfileDetailPage. The Clear call at the top of LoadProfiles still prevents duplicate rows when the method runs again. Models.Profile stays partly qualified, which works because the class sits under the Authenticator namespace. The same cleanup of fully qualified Models types fits the view model that builds the carousel, and PinGridView has a stray using and some misindentation worth tidying. No other code should need to change, since nothing public is renamed.

Tests should confirm the page builds and runs the same as before. The title should be "Profiles". Android should get a custom title view with an "Add" button that fires OnAddButtonClicked, and other platforms should get one "Add" toolbar item wired to the same handler. The table section should hold exactly one cell per profile name, even after LoadProfiles is called twice, and tapping a cell should still open the detail page.